The DatasetParameterContainer partial class declares the same public fields, such as LocalUserLevel, STD_LockingState_1 and DIO_OperatingMode_4, in several of its partial files. C# rejects duplicate member names across parts of one class. Each field should be declared once, so the class builds and the by-name dependency lookups still find their targets.

Each partial file of DatasetParameterContainer declares its own copy of the data-object fields that its attributes depend on. LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and the DIO operating modes all repeat across files, and so does the private _String_UpDownloadDatasetParameter string. The parts of a partial class merge into one type, so the same member in two parts is a duplicate-definition error. The doc comments on these copies also say different things about who consumes each field.

In this file I drop LocalUserLevel, DIO_OperatingMode_4 and STD_LockingState_1 and keep DIO_OperatingMode_5. The other partial files are trimmed the same way. Each field then has one declaration for the whole class. Renaming the copies is not an option. The DependencyAttribute and RefreshParametersAttribute lists match fields by string, so every name must stay exactly as it is. I still need to check that each dropped field is declared once somewhere in the class, including the fields only named through "$.Parameters." paths. A test should check that the class builds and that every string in those attribute lists resolves to exactly one field.